The operation-type enum that tells the payment/collection editor what it is editing has been renamed across the project, along with the direction and movement-type enums. The account movement screen still opens debit vouchers, credit vouchers, account transfers and incoming or outgoing bank transfers using the old member names, so it no longer builds. Opening one of these movements must still launch the editor in the right mode, for the right record, with the same popup title. Nothing the user sees should change. The screen should also stop importing namespaces it no longer needs.

When a movement is opened, this handler branches on `hareket.IslemTuru` and builds a `JalmevexPopup` around a `Tahsilat_OdemeIslemiPage`. The arguments are a `JalmevexIslemTurleri` value and a record id. For types 1, 2 and 8 (debit voucher, credit voucher, account transfer) the id is `hareket.HareketId`. For types 5 and 6 it is the `LogicalRef` of the bank movement found through `BllBankaHareketleri` by matching `BelgeNo` to `IslemCode`. The members it passes today are `BorcDekont`, `AlacakDekont`, `CariGidenVirman`, `GelenHavale` and `GidenHavale`. Those names are gone from the renamed enum. The replacements are `BorcDekontu`, `AlacakDekontu`, `CariVirman`, `GelenHavale_EFT` and `GidenHavale_EFT`. Other screens are moving to the same names, and the bank screen is moving its Havale/EFT entries to `GelenHavale_EFT` and `GidenHavale_EFT`.

I could keep the old names alive as aliases or obsolete members on the enum. That would leave two spellings for one operation, and the editor presumably switches on these values, so duplicates would only cause confusion. Instead I will update the call sites. Each branch keeps its `IslemTuru` test, its id lookup and its `Baslik` text, so the only difference is the member name passed in. `CariGidenVirman` becoming `CariVirman` drops the "outgoing" wording. I still need to look at how the editor handles an account transfer opened from either side, to confirm one type covers both. The mapping from type 8 to the transfer editor itself stays the same.

Two using directives, `VelteRel.Wpf.Reports` and `VelteRel.Wpf.Pages.Tahsilat_Odeme`, are probably either unused or pointing at namespaces that were folded away in the same cleanup. Before I remove them, I need to confirm that `Tahsilat_OdemeIslemiPage` and anything report-related still resolve from the namespaces that remain. The file itself sits in `VelteRel.Wpf.Pages`, which may already be enough. The wider rename also touches `Sign`, `CariHareketIslemTuru`, `KasaHareketiIslemTuru`, `StokHareketIslemTuru` and `FaturaBelgeTurleri` in other files. This handler uses none of those, so the operation-type members and the imports are the only edits here.

A test should open each of the five movement types and check three things: the editor receives the expected `JalmevexIslemTurleri` value, the id comes from `HareketId` for types 1, 2 and 8 and from the bank movement's `LogicalRef` for types 5 and 6, and the popup title is unchanged. A successful build is the first check that no old member name is left anywhere.